Code that branches on the back-end database compares ADConnectionManager.BackEndDatabase against many different enumerations. In this report-options module it uses DataBaseTypes.DB_ACCESS. Other places use DBType.accessdb, eBackEndDatabase.eMSAccess, BackEndDatabaseType.MSJet, BackEnds.Access, DataBackEnd.Access_DB, enumBackEndDatabase.Access and BackEndDatabase.AccessDB. Nothing shows that these all carry the same value. If one of them does not, a check quietly takes the wrong branch and opens, reads or closes with the wrong helpers. Every back-end check should compare against one agreed set of values so the Access and SQL Server paths are picked the same way everywhere.

This module holds two routines: one reads a folder-permission report's options and one saves them. Each asks ADConnectionManager.BackEndDatabase whether the back end is Access at several points: when opening the connection, when opening the recordset, when closing the recordset, when closing the connection, and again in the cleanup block under label L0. In every case the comparison is against DataBaseTypes.DB_ACCESS. The Access branch uses CreateObject, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. The other branch uses the "Ex" helpers. The save routine also calls DeleteTableRows on the Access path before inserting.

The problem is that the same property is compared against a different enum in nearly every file. Examples are DBType.accessdb, eBackEndDatabase.eMSAccess, BackEndDatabaseType.MSJet, ADConnectionManager.DataBackEnd.Access_DB, ADConnectionManager.BackEnds.Access, enumBackEndDatabase.Access and BackEndDatabase.AccessDB. I can't tell from these checks that every member has the same underlying value as whatever BackEndDatabase actually returns. If one differs, that check falls to the Else branch. An Access back end would then be opened or closed with the Ex helpers, or a SQL back end with the Access ones. Because the open and close checks in a routine are written separately, it also matters that they all agree. Otherwise an object could be closed by the wrong helper family.

I'll standardise on mGlob.backendDatabase, with MSAccess and SQLServer as its members, and use it for every check in this module. The other files get the same substitution: frmApplyCAP, frmBRWizard, and the other ReportHelpers partials. In those, the SQL Server branches move to mGlob.backendDatabase.SQLServer. I could keep one of the existing enums and point the rest at it. But nothing suggests any of them is more authoritative, so a single named home is clearer than promoting one arbitrary alias. I still need to confirm that BackEndDatabase's declared type matches, or at least converts cleanly to, mGlob.backendDatabase. Otherwise the comparison could compile but never be true.

The branch structure stays exactly as it is. Only the right-hand side of each comparison changes, so the open/close pairing and the L0 cleanup keep their current shape. In this module a non-Access back end still goes to the Else branch and the Ex helpers, exactly as before. I'm not adding a SQL Server case here. frmBRWizard already has explicit ElseIf SQL Server branches, and those keep their behaviour of skipping any other back end. Once everything compiles, I still need to search the rest of the project for leftover comparisons against the old enums. The old enum types may then be unused, but removing them is a separate step that needs its own look.

The edge cases are mostly about consistency. If the back-end value were somehow neither MSAccess nor SQLServer, this module would take the non-Access path throughout, and that matches today's behaviour. The read routine only runs with a report ID or task name. The save routine needs both the path and the report ID. Neither guard is affected.

For testing, I'd run the read and save routines against an Access back end and check two things. The Access open and close helpers should be called, and a saved row for a report ID should read back with the same options: expired, include files, and hide identical permissions. The same pair should then run against SQL Server and confirm the Ex helpers are used. A small check that mGlob.backendDatabase.MSAccess equals the value BackEndDatabase reports for an Access setup would guard against the mismatch that motivates this work.